Two job tests build request parameters whose key spelling can silently change: the sleepover call (Recordno, cancel, timeStamp, latitude, longitude, location) and the transport-detail call (Carer_Code). VB gives an anonymous type the property spelling of an earlier one that differs only in case, so these keys may not reach the service as written. If the service matches parameter names case-sensitively, the tests exercise the wrong thing or fail for reasons unrelated to the logic under test. The requests should carry exactly the intended key names. The sleepover call should also use plausible coordinates and a real-looking location.

The sleepover and transport checks in JobTests1 pass parameters to F.Call as VB anonymous objects, such as `New With {.Recordno = ..., .cancel = False, .timeStamp = ...}` and `New With {.Carer_Code = ...}`. The VB compiler treats anonymous types as the same when their property names match case-insensitively in the same order. It then reuses the spelling from whichever declaration it met first. If another test in the assembly already declared, say, `.RecordNo` or `.TimeStamp` in the same shape, this call inherits that casing. Whatever F.Call serializes then carries a key the service may not recognise, and the test's behaviour depends on unrelated code elsewhere.

The direct fix is to stop relying on anonymous types where the exact spelling matters. I'll use `Dictionary(Of String, Object)` with string keys, so the spelling is literal and owned by this call. Renaming the properties wouldn't help, because the collision comes from other declarations, not this one. I still need to confirm that F.Call accepts a dictionary and serializes its keys the same way it handles anonymous-object properties. Probably it does, since it must already turn objects into named parameters, but I'll check. I'll change only these two calls for now. I'll also add a comment by the sleepover call explaining why dictionaries are used, so nobody converts them back. While I'm here I'll give latitude and longitude realistic values ("-33.8", "151.2") and a location of "Home" instead of "0" and "-", so the request resembles real input.

The assertions stay as they are. The night shift should end as JOB COMPLETED, with `[DateTime]` at 22:00 and LODateTime at tomorrow's midnight. The transport row for `ride` should return PickUpAddress1 "3 Home Rd", VehicleCode BUS1, and Client_Code c2. These now pin down that the service receives correctly spelled keys, whatever other tests declare.